Cancelling an e-invoice goes wrong when its e-way bill was already cancelled on its own. In that case the IRN should be cancelled alone, with no second attempt to cancel the e-way bill. Only a standing e-way bill should be cancelled along with its IRN.

Today the CancelEInvoice sub-query reuses the same GSTBills text as UpdateEInvoiceInfo and CancelEWayBill. That means it always returns i.eway_bill_no, even when eway_cancel_date is set. The cancel-e-invoice path probably sees a bill number and tries to cancel the e-way bill as part of the IRN cancellation, so a bill cancelled earlier gets sent to the portal a second time. I won't touch the shared query or the CancelEWayBill entry. For CancelEInvoice only, I'll swap the eway_bill_no column for a case expression that yields null once eway_cancel_date is filled, and keep the alias so downstream code reads the same field. I'm relying on a string Replace on " i.eway_bill_no,", so I need to check that this token occurs exactly once in GSTBills.

The test should generate an IRN, cancel the e-way bill by itself, and then cancel the e-invoice. It should then assert that the IRN status is CNL and that exactly one CANEWB request reached the portal.